Devices found over DNS-SD cannot reach the detector that found them in order to detach or clear themselves, and the discovery code still depends on the `DeviceDetectors` namespace. There should be one shared DNS-SD detector per process that devices can always reach.

Right now `DNSSDDetector` builds its PTR query for `_config.OTAPTCP` in the constructor and exposes `Start`. It has no process-wide accessor, so a device that wants to detach or clear itself has no obvious detector to call. The file also imports `DeviceDetectors`, which probably is how that reach was handled before. I want a static `Instance()` on the detector that returns `SingletonBase<DNSSDDetector>.Instance()`, and I want to drop the `DeviceDetectors` import. I could add a private static field, as `UDPDeviceManager` does. Going through `SingletonBase` instead keeps the single instance the same as the one any other `SingletonBase` user gets.

The constructor has to stay public. The reply test creates `new DNSSDDetector()` directly and calls `DecodeMDNSMessage` through reflection. Callers that used the `DeviceDetectors` path still need a look and need switching to `Instance()`.

A test should pin down the decoding. A reply with a nonzero TTL has to attach an `LDTRadioProfile` with the serial, IP, port and id string. The same reply with TTL 0 has to detach the device with the full instance name.